The incapacitated-child allowance section of the generated XML can come out malformed. When the table has rows but some or all of them produce no child entry, the closing tag can appear without its opening tag. The section should open and close only around children actually written.

In the loop that builds the IncapacitatedChildAllow section, blnIncapacitatedChilds is set to true after every row, even when that row is skipped by the inner condition and writes no IncapacitatedChilds element. The comment before the closing check says the same. The per-row branching is probably keyed on that flag: the first child goes out together with the opening tag, and later children use the else branch and write only the element. That gives two failures. If no row qualifies, the closing tag is still appended because the flag is true. If the first row is skipped, a later qualifying child is taken for a follow-up and written with no opening tag.

The fix is to set the flag inside the block that writes a child, and reword the comment to match. I prefer this to counting rows or checking the row count, because the flag then tracks what was actually emitted. Tests should cover an empty table, a table where no row qualifies, a skipped first row followed by a valid one, and several valid rows. I still need to check what the final else branch writes when no children were emitted.